The endless-mode gameplay class does not compile. One of its imports names a type as though it were a namespace, and its background-music fade-in call does not match the volume helper it uses. Endless mode should build and fade its music in to the right level again.

The file imports `ColorSpin.UI.LevelProgressView` with a plain using directive, but `LevelProgressView` is a type, not a namespace, so the compiler rejects it. The class probably relies on nested types or static members declared inside that view. A `using static` import keeps those short names working without qualifying every reference. The other fix is to spell out each use in full, but that touches more lines for the same result.

The second error is in the startup fade. `backgroundMusic.SmoothVolume` is called with only a target volume, which is `backgroundMusicVolume` scaled by 1 or 0 depending on `IsMusicOn`. The helper probably expects a duration as well. I'll pass 0.5f here rather than give the shared extension a default value, because that would quietly change its other callers, and those still need a look.

A test should check that endless mode loads. It should also check that the music tweens toward the configured volume when music is on and toward zero when it is off.